In the test game, the item menu cannot be opened. Pressing the item-menu hotkey does nothing, so a player has no way to see what they carry. The hotkey, or the tab-menu key, should toggle the menu on the local player. When it opens, it should list the held items in the right tab (gear, consumables, trade goods), each with its name and a count such as "x3". Hovering an item should show a tooltip with its stats and vendor value. Without this, item pickups and equipment cannot be checked in play.

Today the player prefab has no item menu at all. Nothing reads the item-menu hotkey. The row builder in ItemMenuCell instantiates from a bare `new ItemListDataEntry()` instead of a real prefab, so even a built menu would produce broken rows. The row code only sets the name text and never fills the row's item slot, so there is no quantity text and no item data for the tooltip. The item tooltip also never learns the hovered stack's quantity. After a change, the handler also invokes `_inventoryTabButtons[_value].onClick`, which probably assumes buttons that may not exist.

I'll give ItemMenuCell an Update that acts only with authority and outside chat. It toggles the MenuElement on the item-menu hotkey or the tab-menu key. On open, it destroys and clears `_itemUIList` and rebuilds every entry, so counts stay current without any inventory-change hooks. PlayerInventory gets a row prefab reference to instantiate from. `Apply_DataToItemListDataEntry` will also call `Set_QuestItemSlot` so each row carries its item and count. ItemSlotUI sets `_setItemQuantity` before applying the item tooltip. The builder side must create the menu under the player, with its three content groups, tab buttons, equip slots and row prefab. UIManager needs `_itemCell_equipSlotIcons` sized to 14. Since the quick-item slots also use ItemSlotUI, they will start inactive until they hold the local player's inventory.

The test should add a potion stack of 3 and a helm, then press I. It checks that the menu is enabled and that exactly one consumable row exists, named correctly, showing "x3". The helm should sit in the gear content, and trade should be empty. Hovering the potion must show a value of "30", and hovering the helm must show the equip tooltip with "+3" defense. A second press of I must close the menu.